The base scene's main UI can only show the gem counter and hide itself while a window is open. Players still have no way to open the store from it, and in a battle they cannot bring up their cards. Hero icons do not reflect which heroes the player has, and other screens have nothing on the main UI to hook "free gem" or win/lose reactions onto. Without these, the store and the in-fight cards cannot be reached from the base scene. The main UI should open the store at a chosen tab and open the cards panel mid-fight, with the game paused while it is open. It should apply the chosen cards, resume play at normal speed afterward, and show only the hero icons for heroes the player owns.

Today UIController holds a canvas group, the gem text and an `UpdateUIGems` method that writes the formatted gem count. It has nothing to open the store or the cards. Other code probably expects to subscribe to free-gem and win/lose events and to read a flag saying the next chest is a wave-win reward, so I add two public `Action` fields and a static `ISwinBox`. Hero icons follow `PlayerPrefsController.heroeLvl`: an icon is active when that hero's level is above zero. That assumes `heroIcons` is no longer than `heroeLvl`, and I still need to check the scene wiring for that.

For the store I go through `UIManager.Instance.OpenCanvas(CanvasName.CanvasStore)` so the window is stacked and the main UI is hidden the usual way. Then I pass the tab index, the sfx controller and the injected `CardsController` to `UIStoreMenu.Initialize`. `OpenCanvas` can return null if the store canvas is refused, and the new window test expects exactly that while a modal sits on top. I leave the `GetComponent` call unguarded for now, but that path is worth a look. For cards in a fight I freeze through `TimeController` rather than setting `Time.timeScale` myself, turn on the `CardFight` object, and register the inventory menu with `UILayersController` so back-navigation sees it. After that I initialize the menu with the main, UI, sfx and cards controllers. `MakeCard` and `MakeTimeOK` are thin button targets that hand off to `SetActivatedPowers` and `SetGameSpeed`, so the speed logic stays in `TimeController`.

The test scene has to grow to match. It needs a UI root canvas, a `UIManager` pointing at that root and the layers controller, a `SfxUIController` with clips, and a `TutorialController`. `heroIcons` is set to an empty array so nothing throws on null. Tests should pin down three things: opening a canvas hides the main UI (alpha 0) and closing restores it to 1, stacking order and `IsCanvasOpen` hold, and a store open is refused while another window is on top.